The date comparison helper `isBigger` calls its last field "year" in its doc comment, variable names and field-order comment. That field is read after the hour and minutes, and the code now treats it as seconds. Anyone reading or calling the helper gets the wrong idea of what the final field means and how dates are ordered. The helper's documentation and names should describe that field as seconds, with comparison results exactly as they are today. The related demo's leftover names and unused locals should be tidied the same way, with no change in behaviour.

`isBigger` walks both strings by position. It reads a one- or two-digit day ended by a space, a three-letter month, skips a character, reads a one- or two-digit hour ended by ':', takes two minute characters, skips one, and then concatenates the next nine characters one at a time into `yearS1` or `yearS2`. After comparing month, day, hour and minute in that order, it parses those strings with `atoi` into the doubles `year1` and `year2` and compares them last. The first field that differs decides the result: 0 when date2 is newer, 1 when date1 is newer, and 1 when the dates are equal.

The problem is only in the naming. A field read after hour and minute, and compared after them, is not a year. The summary comment says "taken as the year", the inline comments say `//year1` and `//year2`, and the ordering comment lists "month, day, hour, minute, year". A maintainer reading that would expect the year to decide before the month, which is not what the code does. I'm renaming `yearS1`/`yearS2` to `secS1`/`secS2` and `year1`/`year2` to `second1`/`second2`, and I'm updating the three comments to say seconds.

I'm deliberately not changing how the field is read. Nine characters is more than a seconds value needs, and reordering the comparisons so a real year comes first might look tempting. But either would change which date counts as newer for existing callers, and this is meant to be a behaviour-neutral rename. What `atoi` makes of any non-digit characters inside those nine still needs a look. I'll note it, not fix it here. The long run of repeated concatenations could also collapse into a `Substring`, but that would change how short strings fail. Today they throw IndexOutOfRangeException from the indexer, as the doc comment states, so I'm keeping the structure and touching only identifiers and comments.

The companion demo gets the same kind of cleanup. The per-position array `BoardType` holds module types, so it becomes `ModuleType`, both where the scan fills it and where the Px status pass reads it. The unused `revision` buffer and the `rettest` local that only captured the `Get_Error_String_Px` return value go away. The redundant casts on the `Exc_Peek_BYTE_Px` address and the `Get_Id_Px` argument are dropped. None of that alters what gets written to the report file. Any other caller that refers to these names by hand should be checked, though locals can't leak out of the method.

A test should pin down that results are unchanged. It should cover pairs differing only in month, day, hour, minute and the final field, in both directions, plus identical strings returning 1. A string too short to reach the ninth character of the final field should still throw IndexOutOfRangeException.